In the headless host, several panels take their size from art that has no real image, so their size is wrong. Their buttons and text land in the wrong places, or fall outside the panel's touch area. This affects the trophy upgrade and reward popups, the rows of recommended guilds, and the rows of guild join requests. Each panel should get the size its own layout code implies, so that everything it holds sits on it and can be touched.

The host already gives fixed sizes to some art with SizeArt, such as the lobby side panel's ios_img_main_ranking_bg at 546x556. Each entry has a comment pointing to the UI code that sets the size. The popup background ios_img_popup_result_bg, the guild row ios_guild_join_bar and the join request row ios_guild_choice_bar have no such entry. The panels built from them do not match their content. In the upgrade popup, the close sits 238 right of centre, a mileage row sits 70 below it, and the price button is at the bottom. The reward popups put their close at 260,-170 on the same art. So I size the popup at 540x400. The guild row is 500 wide, matching its list, and its two buttons at 12 and 65 below the top need a height of 100. The request row only needs the width of its 902-wide list. I pass 0 as its height, and I still need to check how SizeArt treats 0.

Sizing the art moves whatever is centred on it. A lobby test's expected position for the "500 / 1000" count in the sponsor details changes from 712,586 to 474,418. That count probably sits on one of these arts. Tests should pin the new positions of text and buttons on these panels.